The example host's text dump of the game state lists bodies and their state machines, but it says nothing about projectiles. Thrown spears are invisible in it, so nobody can tell whether a spear is still in flight, where it is, who threw it, or what it is stuck in. The dump should report each live projectile.

The dump method builds its text from bodies and their entity state machines, one line per body, and then returns. A projectile such as Spartan's thrown spear has no state machine, so it never shows up. That makes Spear Throw hard to follow while it is being worked on: the spear flies, sticks in a target or the ground, and is removed about eight seconds later. To cover it, I'll walk InstanceTracker's list of ProjectileController after the body section. I take a copy with ToArray so a spear that is destroyed mid-dump does not upset the loop. For each projectile the line gives its name, its owner's name or "-", and its position through the existing V helper, followed by either "flying" or "stuck in" and the thing it is in.

Edge cases: the controller may already be destroyed, so I'll null-check it before calling GetComponent or writing the line. Some projectiles have no ProjectileStickOnImpact and should just read "flying". A spear stuck in the ground has no stuckBody, so I fall back to stick.victim's name. I'm assuming victim is always set when stuck is true, and I still need to confirm that. The rule to pin down is that a stuck spear reports the body or object it is in, and a free one reports "flying".